The visibility flags behind Image00Visible through Image22Visible are stored in an array called measurmentItem. It sits next to measurmentActiveItem, so the name does not say which of the two kinds of state it holds. Please give it a name that clearly marks it as the visibility store. Also, in the measurement step that fills the 1,2 and 2,0 grid cells, the temperature text is written twice when Fahrenheit is selected. The code should compute the displayed value once, in the right unit, like the other cells do. Visible behaviour must not change.

The view model keeps two parallel nine-slot arrays indexed row*3+column. One is measurmentActiveItem, which backs the ImageNNActive properties. The other, named just measurmentItem, backs the nine ImageNNVisible properties. Each getter returns its slot, and each setter calls SetProperty with a ref to that slot and the matching property name string. The summary comment already calls this array the backing store for the ImageNNVisible properties, but the field name drops the "Visible" part. Anyone reading a setter has to stop and work out which array is meant.

I'm going to rename the field to measurmentVisibleItem so it pairs with measurmentActiveItem. I'll keep the existing "measurment" spelling so the two still read as a pair. Fixing the spelling would mean touching the active array and whatever else refers to it, and that is a separate change. The rename covers the declaration and all eighteen uses in the nine properties, one in each getter and one in each setter. The indices and the property name strings passed to SetProperty stay exactly as they are, so change notification is unchanged. Since the field is protected, a subclass could be using it, so I still need to search the project for any reference outside this class before I'm done.

The second issue is in the measurement sequence where each step turns off one cell's Active flag, turns on the next, and makes a cell visible. In the step for cell 1,2 and the one for cell 2,0, the code first sets Temperature12 or Temperature20 to the Celsius reading formatted with "F1". Then, if celsius is false, it sets the same property again to the Fahrenheit conversion. That means two property changes in Fahrenheit mode, and the Celsius text briefly goes out before being replaced. I'll drop the unconditional Celsius assignment in both places.

This is only correct if the Celsius case is still handled. My guess is that each if (!celsius) block has an else branch that assigns the Celsius string, as the other cells probably do, which would make these two lines just leftovers. I need to check that else branch for both Temperature12 and Temperature20 before I remove anything. If either one has no else, removing the line would leave that cell's temperature unset in Celsius mode. In that case I'd add the else rather than keep the duplicate. I'll also look at the other seven cells to confirm they already follow the single-assignment pattern and don't have the same leftover.

Nothing else should move. The Active and Visible assignments in those steps stay in the same order, and the "F1" format and the ConvertTemp.ConvertCelsiusToFahrenheit call stay as they are. XAML bindings use the property names, not the field, so the rename doesn't affect them.

For tests, I want to drive the sequence through the 1,2 and 2,0 steps with celsius set to true and then to false. In each mode, Temperature12 and Temperature20 should hold the correctly formatted value in the chosen unit, and each should raise exactly one change notification per step. A second check sets each ImageNNVisible property and reads it back. That confirms every property still maps to its own slot after the rename and that the notification carries the right name.